In the QuickSIN test, NumPad0 fires the "number left" command and never enters a zero. Every other keypad digit enters its own number, so a tester who scores a sentence as zero on the number pad gets the wrong action. NumPad0 should enter zero, in line with NumPad1 through NumPad3, so QuickSIN scoring from the keypad is reliable.

The default QuickSIN shortcut list builds each ShortcutKey from a key, a Score id and a Number command. NumPad1 through NumPad3 pair QuickSINScoreOne/Two/Three with QuickSINNumberOne/Two/Three. NumPad0 pairs QuickSINScoreZero with a command of QuickSINNumberLeft, so its executed action is the "left" command and not zero. The comment above the list warns that the Score and Number families look alike and both arguments of each entry need checking. This entry is probably a slip of that kind. The fix is to give NumPad0 QuickSINNumberZero and leave the key and the Score id alone.

I am not adding a mapping for QuickSINNumberLeft elsewhere. It is unclear whether it needs a key of its own, so that still needs a separate look. A test should fetch GetShortcutDictionary(TestType.QuickSIN) and assert that the entry for Keys.NumPad0 has Id QuickSINNumberZero. The existing test on the shortcut manager is the natural place for that assert, next to the other per-test-type checks.